The region scene's options panel only offers the camera-pan toggle today. The graphics, enlarge-UI, shadows and mouse-control choices, the chat's /fps and /noui commands, the game menu, skill bar and tip either are not built or are not wired to the components that act on them. Players should be able to pick a graphics level, enlarge the UI, turn on sun shadows and turn off mouse control, and have each take effect right away. The choices should be saved and come back on the next start. A test should cover this as job 41.

Today the region scene builds its UI root, the camera-pan toggle and the HUD through RegionHud.Build. Nothing adds the rest of the options. With a fresh start the root's maximumHeight stays at 720 and the GameSun light casts no shadows, and nothing reads or writes the Graphics, Enlarge UI, Shadows or MouseControl prefs. So I'm giving RegionOptions a Build step that runs after RegionHud.Build. Each saved toggle writes its pref and also calls the component that acts on it: UIEnlargeUI.UpdateMaxSize and GameSun.UpdateShadows. MouseControl links its toggle as it wakes, so I add it while the toggle is inactive. WorldGenScene only needs the pad navigation, so that part becomes its own Navigation call rather than pulling in the whole panel. The skill bar loads a "Prefabs/Skill Icon", which has to be registered with the other prefabs.

The test needs to show both halves of each option: the stored value and the effect it has. It clicks Graphics and picks Graphics100. It then expects a stored float of 0.5 and GraphicsQuality.level at 0.5. Enlarge UI should store 0 and raise maximumHeight to 1080. Shadows should store 1 and set the light to LightShadows.Hard. Mouse Control should store 0 and make MouseControl.allowed false. The chat commands matter too. /fps should put a label reading "FPS: <digits>" under GlobalManager. /noui should drop "Pan Camera" from the screen and leave no active UI Root/HUD, and a second /noui should bring "Pan Camera" back.

Persistence is the edge case most likely to break quietly, because a toggle can work live but fail to read its pref when the scene is built again. So the test restarts, hosts a fresh game, waits for play, and checks that maximumHeight is still 1080 and the sun's shadows are still Hard.